The user gateways in the extractor use vague local variable names for the JSON returned by the API. In the staff gateway, the array from the xod.1.Staff call is named vl in two places, and the dictionary of staff usernames is named xml_values, even though nothing there is XML any more. Similar opaque names (vl, pq, mylist, dp) appear in the other gateways. The code should read clearly, with names that describe the data they hold. Behaviour must not change: the same calls, filters and return values. This matters because the names now mislead anyone maintaining or reviewing the gateways.

In this staff gateway, two methods call Controller.Instance.ApiCallNew against "xod.1.Staff" and hold the resulting JArray in a variable called vl, then iterate its children. One method sends staffStatus "Current". The other adds options "teachersOnly" and then checks IsTeacher. A third method queries "xod.1.StudentUDFs" for the "Staff UserName" UDF. It stores the result in another vl and builds a Dictionary<string, string> called xml_values, keyed by StudentId and holding UDFValue. The comment about filtering "the xml" and the xml_values name point to XML, but the data is a JArray. vl says nothing about what it holds.

The need is readability only. I'm renaming the staff arrays to staffJson, the UDF array to udfsJson, and the dictionary to usernames, since that is what it returns. The other gateways get the same treatment: contacts and student-contact arrays, the parent object dp, and the timetable rooms and subjects arrays pulled from the structure. The same goes for the behaviour gateway, where the old names studentConducts and theseStudentConducts hid which array was the conducts and which held the per-student rows. That last one is the most valuable rename, because it fixes a name that was actively wrong, not just short.

I'm keeping everything else as it is: loop variable t, parameters, the lowercase UDFName comparison, the ContainsKey guard against duplicate StudentIds, and the empty catch. I'm also not turning these into helper methods or sharing one fetch between the two staff methods. Each method uses different parameters, and mixing a refactor into a rename makes review harder.

Every use of each renamed local has to change within its scope, including the return statement. The compiler will catch any I miss, because the old names stop resolving. Some methods declare vl as a local with the same name, so I'll check each scope separately and not just search and replace. No public signature changes. Tests should pin down that the staff lists and the username dictionary come out the same for the same API responses, including a duplicate StudentId keeping its first value.